The nFit wrapper class exposes the path to the fitting engine executable as a public `Engine` property. Nothing outside the class needs to read it, and it should not be part of the class's surface. The resolved engine path should become purely internal state, fixed once in the constructor. The `CHI2` parsing should read more cleanly, while fitting behaviour, including culture-invariant number parsing, stays exactly the same.

Right now `nFit` stores the engine path in a public auto-property, `Engine`, with a private setter. The constructor fills it by combining `AppDomain.CurrentDomain.BaseDirectory` with the engine name it is given. `Fit` then passes it to `ProcessStartInfo` along with the quoted spectrum file name. Because the value is set only in the constructor and used only inside the class, a private readonly field says what it is more honestly than a public property. The constructor assigns through `this.engine` to tell it apart from the parameter of the same name. I still need to search the project for any outside reads of `nFit.Engine`, because making it private would break them. I would rather not keep a getter "just in case", since that keeps the member public.

While I am here, I will import `System.Globalization` and shorten the fully qualified `CultureInfo.InvariantCulture` in the `CHI2` parse. This is cosmetic only: the same invariant culture is still used, so a decimal point is read the same way on every locale. A test should confirm that `Fit` still launches the engine from the base directory and parses `CHI2` identically under a comma-decimal culture.